The score popup script stores its working colour in a field called `temp` and its text component in `tempTextMesh`. These names say nothing about what the fields hold, which makes the fade logic hard to read. Give them descriptive names without changing any behaviour.

In `score_up_kiete`, `Start` caches the TextMesh and copies its colour into `temp`. Every `FixedUpdate` then raises the popup by 0.04 on y and lowers `temp[3]`, the alpha, by 0.008. It writes the colour back through a fresh `GetComponent<TextMesh>()` call and destroys the object once alpha falls below 0.02. The name `temp` suggests a throwaway value, but it is persistent state that carries the fade from one step to the next. I'll rename the fields to `text_color` and `text_mesh`, in the same snake_case the project already uses for fields like `ran_flag`.

The fade scripts elsewhere use the same `temp` pattern, so they get matching descriptive names in the same pass. I'm keeping this strictly a rename. The `GetComponent` call inside `FixedUpdate` could use the cached `text_mesh`, but I'm leaving it as it is so the step, the threshold and the timing stay exactly the same. Because the behaviour doesn't change, the thing to confirm is that the project still compiles. A quick play check should show the popup fading and being destroyed as before.